The card lock/unlock requests made from the window's lock icon no longer match how the shared web API request methods are now called, which take an extra argument. Locking and unlocking from the icon should still build, send and behave as before.

Right now the lock icon builds a request whose cards array holds only this window's cardData.uniqueId, runs requestCardLock or requestCardUnlock as a coroutine, and then checks pushDialogDispose. When an error dialog comes up, the toggle is not reverted and stays flipped. The WebAPI request methods now take one more argument. The other screens are moving with them: CharaListDetail, SellCardList, the deck edit screen and the title flow all pass null in the new slot. So these two single-argument calls stop matching.

I'll pass null here as well, so this screen keeps its current flow and goes on reading pushDialogDispose after the yield. I won't wire anything new into the extra argument. WebAPI probably treats null as "nothing extra", but that still needs a look. A test should check that toggling still sends exactly one uniqueId. It should also check that the error-dialog path leaves the toggle as it is today.